The interop wrapper for the compiler-generated lambda in BattleDamageCalculation's display class, which filters a KeyValuePair<int, Condition>, passes the pair to native code wrongly. Native code should receive the pair's value data, and a null pair should not pass through silently. Otherwise condition-status lookups during damage calculation misbehave.

The wrapper _GetAddConditionStatus_b__1 invokes a native lambda that takes a KeyValuePair<int, Condition> by value. Today it fills the single argument slot with IL2CPP.Il2CppObjectBaseToPtr(c). That is the pointer to the boxed managed object, with its object header in front. il2cpp_runtime_invoke expects a value-type argument to point directly at the struct's data, so the native side reads the header as the key and value. Il2CppObjectBaseToPtr also lets a null pair go through as a zero pointer. The fix is to take the pointer with Il2CppObjectBaseToPtrNotNull and pass il2cpp_object_unbox of it. The return value is already handled the same way, by unboxing the result into a bool.

The same mistake appears in every wrapper that takes a KeyValuePair argument (BattleProvider, HideDyingConditionFunction, BlinkConditionFunction, ActSelectDance, and others), so they need the same change. Comments that describe the old null behaviour should be updated too. A test should call the wrapper with a known pair and check that the native side sees the right key and condition. It should also check that a null pair throws instead of reaching native code.